When the timeline's group collection is cleared, the removed groups still act as if they belong to it, keeping their old owner and position. This breaks reusing or re-adding them. Also, a move to a group's current position changes update-suspension state even though nothing moves.

Removing a single group already sets its index to -1 and calls UpdateGrouping. Clearing the collection does nothing to the groups, so each one keeps its owner reference and old index. Any later check on owner or index, such as adding it to another timeline or validating a move, probably sees it as still attached. I will override OnClear to walk InnerList and set owner to null and index to -1 on every group before the list is emptied. I am doing this in the clear hook rather than relying on the per-item removal path, because Clear may not raise per-item removal.

MoveTo sets suspendUpdate to false before checking whether newIndex equals group.index or group.index + 1. So a no-op move still flips the flag. I will move the assignment after that early return, and start the field as true instead of false. What the flag guards still needs a look to confirm that default is right. Tests should check that cleared groups have a null owner and index -1, and that a no-op MoveTo leaves suspendUpdate unchanged.